On a fresh start the host's setup code reaches back into the previous scene: it calls OnDisable by hand on the old achievement listeners and the old donut offer, and keeps static references to them between starts. The setup should build the new scene's achievements, fests and offer without touching the old scene's objects. Their shutdown should be left to the normal scene teardown, so it does not run twice and no stale objects are kept alive.

Today BuildAchievementsAndFests first clears the static achievements list on AllAchievements through reflection. It then invokes OnDisable on every object remembered in the static AchievementListeners list and clears that list. It adds the new AllAchievements and AchievementController to the list. The offer setup does the same with a static lastOffer, guarding it with a (object) cast so Unity's destroyed-object null check is bypassed. That cast hints the old offer may already be destroyed by the time we poke it. If the earlier scene's objects are properly disabled or destroyed at unload, which I expect is now the case but should confirm, this hand-made OnDisable is a second call. It probably unsubscribes handlers twice or runs on a dead object, and the static fields pin the old scene in memory.

I would rather drop the manual calls and both static fields than add guards such as an isActiveAndEnabled check, since the engine's lifecycle already covers this. Clearing the static achievements list has to stay, because an unload does not reset a static field. A test should run two fresh starts in a row. It should then check that the old scene's listeners and offer no longer respond, that achievement counters advance once per event, that the new offer counts runs normally, and that nothing throws.